Turning sound or music off doesn't stick. Every time the play scene starts, both preferences are forced back on, so a player who muted the game hears it again on the next scene load or the next launch. A first play should still start with sound and music on, but after that the player's saved choice should be kept across scenes and restarts.

Right now CheckFirstPlay in GameProjectorScript unconditionally writes 1 to the "sound" and "soundLoop" prefs, which overwrites whatever the player chose. I'll make it write back the existing value, defaulting to 1 only when no key is saved, so a first play still turns everything on. There's a second problem in SoundControl: LoadSound runs from the component's Start, which probably fires after the static isSound/isSoundLoop flags have already been read this frame. I'll move LoadSound into the shared-instance getter, right after the instance is created, so the flags reflect the saved prefs as soon as anything touches SoundControl.action. That keeps loading in one place instead of sprinkling reloads around. The doc comment needs to say this too.

The test should start with sound on for a fresh play. Then it turns both flags off, reloads PlayScene, and checks they stay off. It then saves prefs and restarts from persistentDataPath. After the restart, no "Play Menu Sound" line should be printed, the dropdown should show soundOff and musicOff, and both prefs should read 0.